Choosing a weapon from the recommend window on the equipment screen only changes the client's copy of the deck. The server is never told, so the choice is lost the next time the deck is loaded, and a server error is never shown. The addon screen always shows two stones in stock, whatever the player holds. Stones beyond that stock can be selected for free, with no check of their CP price. Support-card stats also leave out addon strength. The recommended arms should be saved on the server, and the addon screen should reflect real stock and prices.

Today `SetRecommendArms` in `MenuEquipMain` finds the strongest weapon of the chosen attribute. It then swaps it into `us.equipedCards` and `us.equipCardIds` directly. The screen shows the new weapon at once, but nothing goes to the server, so reopening the equipment screen brings back the old deck. On the addon side, `MenuController` calls `SetBegin(2)` whatever the item stock holds. `MenuAddonSel.SetStoneNum` counts every selected stone, including those in the buy range, and never compares the player's CP with a price. The client has no price for a stone, because `RequestMasterData` only reads the STP entry of `cp_immediate_list`.

For the arms, I build the new sheet from a copy of `equipCardIds`. The best weapon goes into the current weapon's slot, so the order holds, or it is appended if there is no weapon. I sum atk, matk, def and mdef of the cards in the sheet as the actor score, and send the deck-edit request for `actorEquiped.now`. `UserStatus` should only change in the success callback. That way an error leaves the deck the server kept, and the common window shows the error. I could keep updating locally and send in the background, but then a failure would leave the screen showing a deck the server rejected, which the error test is meant to rule out. While the request runs I set `mIsLoading`. The weapon name should refresh from the stored deck after the reply. The callback also needs to rebuild `equipedCards` from `cardStock` and update the set's `weaponAttr` and `actorScore`. If the saved set is not the active one, it should only store the score.

For stones, the master data needs the addon-stone entry of `cp_immediate_list`, stored on `playerHomePub`. I also want `equip_addon_list` and `game_param_list`, because the card's addon strength comes from there. That strength is why the support picker's SDef should read 25 and not just the card's 10. It also means the card stock must be requested after master data arrives, not alongside it. This applies both in `MenuEquipMain` and in `MenuController.ChangeMode`. The addon mode also has to request the item stock and sum the `ADDON_STONE` items into the count passed to `SetBegin`.

`ChangeMode` currently returns and waits only when `cardStock` is null. Now it can have up to three requests in flight, or none. It should wait when `GetIsRequesting()` says so and open the screen directly otherwise. Otherwise it would hang waiting for nothing when everything is already cached.

In `SetStoneNum`, stones below `m_haveNum` keep their on/off frames. Selected stones above it count as purchases. If the player's CP is less than the number to buy times the stone price, I clear the purchase selections and offer CP through the existing purchase flow. The count shown is then only the owned stones that are selected. One edge case: with a price of zero, which may happen if master data lacked the entry, purchases always pass. I'll leave that to the data.

The tests should pin down several things. The picker's SDef includes the addon. The exact deck-edit query is sent, with set 0, score 260 and sheet 5003 then 5002, and after reopening the deck comes from the server in that order. A `res_code` of 1 shows the window and keeps ロングソード and 5001. The addon screen shows one owned stone and a buy stone priced "20CPで購入". Tapping it with 15 CP leaves the count at 1, opens the 魂玉購入 window, and after a cancelled payment leaves CP at 15. I'll also have the evolve check use the request helper, not scan the log.